Changing an item's HighlightChildren or RemoveChildren setting cannot be undone. This holds for both nodes and links. Undo and Redo pass over these two flags, so after an undo the item still shows the new setting. That also breaks the node properties page, which groups its edits into one action. One undo should bring back the text and both flags together, and one redo should reapply them.

The item-property undo record captures an old value for each Action it knows, such as Hidden, and swaps that value back in when undone or redone. HighlightChildren and RemoveChildren are probably already routed through that record, but its switch statements have no case for them. So the captured value falls to the default and nothing is restored. I'll add both cases in the place where the old value is read from highlightChildren or removeChildren, and in the place where it is swapped back. Highlighting changes how the children are drawn, so that swap calls InvalidateItem, as Hidden does. RemoveChildren has nothing to redraw, so it only swaps the field.

The test has to cover a Node that has a child and also a Link. For each one it changes both flags, then undoes and redoes them one step at a time, checking the values after each undo and after the second redo. It then groups HighlightChildren, RemoveChildren and Text under BeginAction(1001). One Undo must bring all three back, with Text returning to null.